The language enum and related shared types now live in a shared kernel instead of the workflow data layer. This app service still refers to the language through its old workflow-layer path, so the business layer no longer builds. It should compile against the shared location. The HR status name should still come out in English or Arabic according to the current language.

The projection that builds this service's employee items sets HrStatusName in one of two ways. When HrstatusCode is null or not above zero, it is an empty string. Otherwise it looks up the matching hrStatus entry and takes Name when AppConfiguration.CurrentLanguage equals English, or Arabic_Name otherwise. The comparison names the enum as DAL.Workflow.Languages.English. That qualified name stops resolving once the enum moves to SharedKernel.Global, which the new repository code already imports to get Languages. I will import SharedKernel.Global and refer to plain Languages.English. I prefer that to a new fully qualified path because sibling services already write Languages unqualified. I am also adding SharedKernel.Global.Dto and SharedKernel.Global.Helper, as the sibling service does, since other moved types this file uses probably live there. The file still imports DAL.Workflow, so I need to check that no leftover Languages type there makes the name ambiguous.

The logic itself must not change. A test should set the current language to English and then to Arabic and check that HrStatusName comes from Name and from Arabic_Name. It should also check that a null or zero HrstatusCode still gives an empty string.